The publish components in CalleVik.Publish misbehave over time. Re-solving or re-adding a component keeps piling up sync and snapshot handlers, so callbacks fire more than once. Toggling the save-in-document option does not survive removal and re-adding of the component. A scheduled re-solve can land on whichever document is active on the canvas instead of the component's own document. The final log line after a point-cloud publish reports the limit but not how much is in use. All of these should behave correctly, and the log should read consistently with the component message.

SolveInstance reads the connector from input 0 into `_connector` each solution. It probably subscribes `A_OnStreamPackReceived` to `OnSync` later on, and nothing ever unsubscribes. So every re-solve adds another handler, or leaves one on a connector that is no longer wired. I will detach from the previous connector before `DA.GetData` replaces it. That has to happen before the early return, so that unplugging the input also stops the callbacks. Re-adding to the document has the same shape: it pushes `Sequence_Update` onto `_snapshotter.Update` again. Removing the handler first and then adding it is idempotent and needs no extra state flag.

The addToFile checkbox changes `_saveInDocument` in memory only. The comments say RemovedFromDocument stores this under V_SIMPLE, and the restore path reads V_SIMPLE. Calling SetValue on each toggle keeps the stored value current even if the component is never removed. `ExpireSolutionLater` schedules on `Instances.ActiveCanvas.Document`, which can be null or a different document. `OnPingDocument()` with a null-conditional targets the component's own document and quietly does nothing when it is detached.

The success log line should include `inUse` alongside `limit`, matching the Message format, and that needs a separator constant for the log. The sibling publish component needs the same handler, settings and scheduling fixes. I probably also need to check that its count of published items is actually incremented. Tests should pin down that one sync event triggers one callback after several solves, that the checkbox state survives a remove/re-add, and that scheduling works when another document is active.